The notify socket sends an object's import source as a plain string. That string cannot say which file the object came from, its MD5 hash, or how far the import has got. Clients need that detail, and need it kept current, so they can show import progress and status messages as they change.

Today NotifyObjectData declares importSource as a string. The live object copies it straight into a Setting<string>, so all a client ever has is one opaque value. The server is going to send a structured import source: the primary file, its MD5 hash, a progress value from 0 to 1, and the last progress message. I'll model that as a plain data class next to the other notify DTOs and change the field's type on NotifyObjectData. A nested object seems better than flattening four fields onto NotifyObjectData, because a null importSource already means "not imported", and that stays easy to check.

On the live side I'll wrap the data in a class that holds Progress and LastProgressMessage as settings. When the object updates, I'll reuse the existing wrapper instead of replacing it, so subscribers watching progress keep their subscription. A null import source clears it. Anything that read ImportSource as a string will need a look. A test should cover three cases: the same instance is updated in place, null clears it, and progress values are carried through.